The forms tests call the extension-cleaning helper on the file list compiler directly, even though it is only an internal detail. They stand in the way of tidying that class. Remove that direct test. Behaviour should stay covered through the save-filter lookup that callers actually use.

Today CleanExtensionGivesTheBareLowerCaseName calls FileListCompiler.CleanExtension as a public static. It asserts five things: ".CSV" and "*.csv" both become "csv", " tab " is trimmed to "tab", and both "" and null give "". This ties the tests to a helper that is probably being hidden or folded into the compiler. Once that happens, the test no longer compiles. The neighbouring test file has the same problem with its ListEntry test, which checks ToString, Name from a DockStyle value, and Equals(null). That test goes at the same time.

I could keep the helper reachable with InternalsVisibleTo or reflection. I would rather test behaviour through GetSaveFilterIndex, which stays. Its current asserts cover ".xyz" and "" both mapping to index 1. I still need to check whether anything checks the upper-case, "*."-prefixed, padded or null extension cases through GetSaveFilterIndex. If nothing does, those edge cases should get a test there rather than being dropped silently.